The Omaha install handler reports two of its failures as bare numbers: 3 when an update check succeeds but gives no available version, and 100004 when the update succeeds yet the Full variant was not installed. Replace these with named failure codes so readers can see what each failure means. Keep the reported values and the resulting failure states unchanged.

OmahaInstallHandler calls LogAndTransitionToMappedFailure with two literal integers. It passes 3 when checkSummary.AvailableVersion is null or empty after a successful check. It passes 100004 in MarkAsInstalledOrFailed when conversionStatus.DidConvert is false. The comments around these calls repeat the raw numbers, so a reader has to go to the mapping code to learn what they mean. The same cleanup is happening in the mapper, which now matches on a Canceled constant instead of 5634, and in content sync, which uses a named failure reason instead of descriptor 1. I want these call sites to use named values too: EmulatorInstallerErrors.NoAvailableVersion and EmulatorInstallerErrors.InstallCompletedWithUnchangedVariant.

The names must keep the exact values 3 and 100004. The mapper and any telemetry probably rely on those numbers, so I need to check how the mapping switch handles them. I will also reword the two comments so they refer to the names, not the digits. A test should check two things. An empty AvailableVersion must lead to the same mapped failure as before. A non-converting success must lead to the same failure as 100004 did.